In the method that gathers the unique samples across all plates, one of the two dictionaries has the vague name `dic`, while its partner is called `sampleBlankDic`. A reader has to look at the loop to see that it holds the ordinary samples, kept apart from specific blanks. Give it a name that says what it holds. Behaviour must stay exactly the same.

The method walks every plate and replicate and takes the `Sample` contents. It skips any Id already in either dictionary. Samples that have a `SpecificBlank` go through the blank branch, and the rest go into `dic`. At the end it builds a list from `dic.Values` and appends `sampleBlankDic.Values`. The comments already talk about "ordinary samples and specific blanks" being kept apart. Only the bare `dic` hides which side it is, and the name stands close to `sampleBlankDic` and to `samplesWithBlanks`, which makes misreading easy. Renaming it to `sampleDic` makes it parallel to `sampleBlankDic` and matches the comment's wording. This goes with similar naming cleanups elsewhere, such as `rowString` becoming `rowNumber` and `childs` becoming `sameKindSteps`.

The name appears in four places: the declaration, the duplicate check in the `Where` filter, the `Add` in the else branch, and the final `ToList`. All four have to change together. The variable is local, so nothing outside the method is affected. The logic, the order of checks and the result order stay untouched: ordinary samples come first, then blanks. Existing tests for this method should still pass unchanged. A regression test could check that a sample replicated across several wells appears once, and that ordinary samples come before blanks in the result.